Closed doors in dungeon rooms look like goal doors, because the close door prefabs assigned in the manager are never used. Closed doors, both straight and corner variants, should spawn with their own close prefabs so they can be told apart from goal doors.

In DungeonRoomManager, the branch for MapData.DoorKind.CLOSE picks its prefab from go_door_prefabs_goal_C or go_door_prefabs_goal. That is exactly what the GOAL branch above it does. A comment there even says that CLOSE never reads go_door_prefabs_close. So any prefabs placed in the close arrays are dead data, and every closed door looks like a goal door. The fix follows the pattern the other kinds use. CLOSE should select go_door_prefabs_close_C when is_corner_door is true and go_door_prefabs_close otherwise, indexed by bg_id_dungeon - 1 like its neighbours.

One risk: the close arrays may not be filled in the inspector for every dungeon background, or may be shorter than the goal arrays. That would give nulls or an index out of range where the goal arrays used to cover it. Those array contents still need a check. A test should spawn a CLOSE door, corner and straight, for each bg_id_dungeon and assert that the object comes from the matching close prefab.